When a payroll's process tracker comes back with rows but none of them is marked complete, the payroll item screens fail while refreshing. The payroll is left without its actions and the user cannot proceed. A payroll that has not completed any tracker step yet should still load normally, keep its current status, and offer its actions.

Each of the three payroll item view models (start, multiple-vessel and Cyvofen) sorts the tracker rows by SortOrderNumber. It then takes the status from the last row whose TrackerStatus is Complete. It calls Last() on that filtered sequence, so a non-empty tracker with no completed row throws. Two of the comments even state the assumption that the service always returns at least one completed stage, and a fresh period breaks it. The code that follows already guards with a statusId != null check. So the natural fix is LastOrDefault() with a null-conditional on PalIdStatus. With no completed stage, statusId stays null, the update is skipped, and the period keeps the status it already had. I'd rather reuse that existing branch than add a separate Any() check. All three copies need the change and the comment corrections.

The test pins down the Cyvofen PayrollItemViewModel_NS. It answers the GetPayrollTracker_MV request with a single row where IsCompleted is false. It refreshes with a client, waits until Actions is set, and asserts that Actions is not null. That shows the refresh runs through the empty-completion case instead of throwing before the actions are built.